The weapon purchase handler in buy_yes_gun reads the current stock entry for the selected weapon into locals named text, text2, up to text17. These numbered names say nothing about what the value is, and they make the seventeen near-identical branches harder to read and compare. I want the local in every branch to carry one descriptive name that says it holds the weapon's current store stock. Buying behaviour must not change: the same stock transitions, the same starting ammo per weapon, and the same handling of empty or "00" entries.

Today each branch of the selected_item check copies one slot of Stuff.weapon_store_stock into a local string. Slot 0 goes into text, slot 1 into text2, and so on up to slot 16 in text17. That local is then compared against string.Empty or "00", then against "8425461", then against "2575342". Depending on which matches, the branch writes the next value ("8425461", "2575342" or "1975653") back into the same slot. Only on the first step does it also set Stuff.weapon_inventory_ammo for that slot, to a per-weapon figure such as 30, 40, 16, 60, 120, 200 or 400. What the numeric codes themselves stand for is unclear, so I leave them exactly as they are.

The problem is only naming. The suffix numbers exist solely to keep the locals distinct. They also run one ahead of the array index, since text2 reads slot 1, which invites misreading when someone checks a branch against its index. The value is the weapon's current stock entry, so I am calling it stock in every branch.

Reusing one name across all seventeen branches is legal in C#. Each local is declared inside its own braced if or else-if body, and sibling blocks may declare locals with the same name. The catch is the enclosing scope. C# rejects a local in a nested block if a local with the same name is declared anywhere in the enclosing method body, even further down after the blocks. So I still need to look over the rest of the method for any existing stock variable or parameter. I should also check whether the class has a field called stock. That would compile but would be shadowed inside these blocks, which is worth knowing.

The code itself points to a bigger cleanup. The seventeen branches differ only in the selected_item code, the array index and the starting ammo. A lookup from item code to index and ammo, feeding one shared routine, would remove most of this method. I am not doing that here. It changes control flow, and I would need to confirm how the trailing lines of each branch behave and that every branch really matches the pattern. The goal now is readability with zero behavioural risk, so this step only renames. A consolidation can follow later as its own change.

Nothing outside the method needs to change. The locals are private to their blocks, and Stuff.weapon_store_stock, Stuff.weapon_inventory_ammo and database_store.selected_item are used exactly as before. Every comparison, every assignment, the index used in each branch and every ammo figure stay identical. The one thing I must be careful about is consistency. Each branch has five references to its local, one declaration and four comparisons, and every one of them has to be renamed. Otherwise a leftover textN reference would fail to compile, which is at least loud.

For testing, what matters is that purchase behaviour is unchanged. For each of the seventeen item codes, a test should check four cases. Starting from an empty or "00" stock entry, one purchase should set that slot to "8425461" and set the matching ammo slot to the listed amount. From "8425461" it should move to "2575342" without touching ammo. From "2575342" it should move to "1975653". It should also confirm that no other slot of either array changes. A clean compile is the main guard against a missed reference or a name clash with the enclosing scope.